A hatch whose boundary has an island (a loop inside the outer loop) draws the island filled. This applies to solid fills and to patterns. The island should stay empty, as in the drawing, so hatched regions with holes print correctly in the PDF.

Right now each boundary loop from `outlines` gets its own fill. If `solid` is set, it is a `DrawPolygon` with a solid brush and `XFillMode.Winding`. Otherwise it goes through `DrawPatternHatch`. Because the loops are filled one by one, an inner loop is painted like any other region, and so is an island. One option is to replace the per-loop fill with a single even-odd path. But that would mean restructuring the loop, its per-loop try block and the pattern drawing, which takes `qs` for a single loop. Instead I build one `XGraphicsPath` from all the loops with `XFillMode.Alternate`. For each loop I save the graphics state, intersect the clip with that path, draw the fill or pattern as before, and then restore the state. The boundary outline is drawn after the restore, so it stays unclipped.

The comment in `HatchBoundaryLoops` talks about a winding fill and needs to say even-odd. Each hatch fill now brings one extra clip. So the existing test that counts `W* n` goes up by the number of loops on top of the per-pattern clips. A new test should give a SOLID hatch with an outer square and an inner square. It should check that every fill sits inside a clip that holds both loops.